The speed test script keeps a value named as the "last run", but it actually holds the fastest recorded time and the car that set it. The misleading name makes the code hard to follow. It also invites bugs, for example someone treating it as the most recent attempt. The field names should say that they hold the best run. Nothing the player sees on screen should change.

Right now `last_run` and `last_run_f` start at "0.00 sec" and 1000. In the results block, `last_run_f` is reset to 1000 and the code walks `zeiten`. For every positive entry smaller than the current minimum it stores the time in `last_run_f` and a "time sec - car" string (built from `auto[i]`) in `last_run`. So these fields hold the minimum recorded time, not the latest one. `the_txt05` is filled from `last_run` in two places before a run starts. The reset path sets `last_run` back to "0.00 sec". The name misstates what all of this does, so I want to rename both fields to `best_run` and `best_run_f`.

This is a pure rename. The initial values, the 1000 sentinel, the `> 0` filter and the strict `<` comparison all stay as they are. Ties therefore still keep the earlier index, and if every entry is zero or negative the old string stays in place. I am not adding a separate field for the most recent run, because nothing here reads one. Every reference has to be updated together: the declarations, both `the_txt05` assignments, the reset, and the minimum search. Since the fields are private, nothing else in the project should need to change, but a quick search for the old names is worth doing. A test should confirm the on-screen text is identical before and after, namely that it shows the smallest positive time together with its car.